The list that collects locked items before the follow-up lock-status lookup is named `lockItemDict1`. The name is misleading: it suggests a dictionary and carries a meaningless numeric suffix, when it is really a list of item/id pairs for locked items. Anyone reading the lock-status logic has to work out what it holds. Give it a clear, descriptive name without changing any behavior.

In this listing routine, a `List<Tuple<JSItem, ItemId>>` collects every item whose `IsLocked` property is true. Each such item's `LockStatus.State` is set to "LockedWithNoInformation". If the list is non-empty and cancellation has not been requested, the ids go to `dc.GetLockStatus` in one call and the loop fills in the real status. The variable is called `lockItemDict1`, yet it is not a dictionary, and the "1" distinguishes it from nothing. The comment above it already says it holds only locked items, so the name should say the same. I'm renaming it to `lockedItems`. I'm leaving the type as is: a dictionary keyed by id would also fit the name, but that changes the data structure, and I want a pure rename.

Every use sits inside this method: the declaration, the `Add` in the `IsLocked` branch, the `Count` check, the `Select` passed to `GetLockStatus`, and the `foreach`. The variable is local, so nothing outside the method needs updating. I should make sure no other local in that scope is already named `lockedItems`. The loop variable is `lockedItem`, singular, so there's no clash. No new test is needed. The existing lock-status behavior should come out identical, and a clean compile confirms no reference was missed.